The backpack's limits are repeated as bare numbers all over the mod: the minimum of 2 slots, the maximum of 12, and the rule that the first two inventory entries are never stored from. The client window, the server, the save file, the shop card and the input handling each repeat them and must all agree. Raising the cap or changing the reserved entries would mean finding every copy by hand, and one missed copy would put client and server out of step. Each limit should be defined once, with no change to what players see. A few confusingly named locals should be tidied as well.

Today the backpack window sizes its hit-test array with a literal `new Rect[12]`. It clamps `slots` to 0..12 before indexing that array. It also skips two entries of the player's inventory in two separate places: the `inv.InventoryEntries.Count - 2` used to compute `invCount`, and `tile = 2 + i` in the drawing loop. A comment already says these two must pair up, but nothing enforces it. The same numbers appear elsewhere too: the server's `Mathf.Clamp(msg.Slots, 2, 12)`, the per-player arrays of size 12, the save's clamp to 2..12, the shop's `2 + nextLevel` pricing and `s >= 12` check, and the `slot < 2` guards in the store paths.

The real problem is that "2" means two different things. One is the base number of backpack slots. The other is the index of the first inventory entry a player may store from. The values happen to match, but they are separate rules. If I fold them into one name, the code will later break in a way that is hard to see. So I want three named values on `Plugin`: `BaseSlots`, `MaxSlots` and `FirstInventorySlot`. At each site I pick the one that matches that site's meaning. In this window, the inventory skip and the `tile` index use `FirstInventorySlot`. The rect array and the slot clamp use `MaxSlots`. Nothing here is about the base slot count. In the server, save and shop code, the clamps use `BaseSlots` and `MaxSlots`. The `slot <` guards use `FirstInventorySlot`.

I considered reading the sizes from config or from the live state instead. I decided against it, because the fixed arrays exist precisely so the window allocates nothing per frame, and the server arrays have a fixed size too. Compile-time constants keep that property and change nothing at runtime. For the same reason, the beacon's spawn asset id in the server moves behind a named constant on the networking side. A hard-coded id in one place is another value that has to match elsewhere.

While I am in this file, I want to fix some names that mislead. `gripX` and `gripW` describe the grid card, not a grip, so they become `gridX` and `gridW`. `half` in the select-mode footer is the summary area, not a half. `marked` actually holds the hover line, and `markRarity` is never read, so I rename the first and discard the second with `out _`. `kindSlot` holds the forced item's data, `pull` is just the mouse position, and `item2` has no `item` to be second to. None of these renames changes any behaviour. Two comments still say "12 rects" and "Entries below index 2"; they stay accurate only while the constants keep those values, so they probably deserve a second look.

On edge cases, the inventory clamp must still produce 0 when there are fewer entries than `FirstInventorySlot`. `invCount` is also the guarantee that `inv` is non-null in the loop, and that has to stay true. `tile` must never be less than `FirstInventorySlot`, so it cannot disagree with the count. The server and save must clamp to the same `MaxSlots` upper bound as the window. Otherwise a client could ask for more slots than the window can hit-test.

A test should check that slot values below the base, inside the range, and above the maximum clamp the same way in the server state and the save, and that the window clamps values above the maximum to the same `MaxSlots`. The window's rect array length should equal `MaxSlots`. With an inventory of exactly `FirstInventorySlot` entries, the window should show zero tiles, and the store paths should reject any index below `FirstInventorySlot`. The shop price at max level should still price the last slot.